Some of the CDR use classes still depend on System.Linq just to find the first matching record. That keeps the project on LINQ when it should compile and behave the same without it. Here, re-resolving the AppliedBy, AssignedTo and ApprovedBy employee references is the case to convert. The lookup must give the same result.

Right now, for each of AppliedBy, AssignedTo and ApprovedBy, the method reads the EmployeeID from the current reference. A blank or whitespace ID sets the reference to null. Any other ID sets it to the first Employee from Component.Select<Employee>(null) whose EmployeeID matches, using FirstOrDefault, and that call is the only reason this file imports System.Linq. I'm removing LINQ across the CDR use classes, so I need a plain lookup that behaves exactly like FirstOrDefault.

A small private static FindEmployee fits. It loops over the selected employees, returns the first exact match, and returns null when nothing matches. That keeps the first-match order and the null result, and the whitespace guard stays in the caller. I prefer a named helper to an inline loop inside the foreach over fields, because it keeps the SetRef call one line. Then the using directive can go.

A test should pin down three cases: a blank ID yields a null reference, an unknown ID yields null, and duplicate IDs resolve to the first employee returned.